The live-edit code that reads values back from the connected device and puts them into the grid is hard to follow because its local names mislead. The list returned by reading an item is called as if it came from the configuration, though it is what the device reports. The grid's row collection has a vague name. The lambda that finds a matching row reuses the name of the variable it is being assigned to. I want the names to say what each thing is, with no change in behaviour, so the read-back and refresh paths are easier to review.

Two paths in this code put device values into the grid. After changed items are written, each one is read back with `_controller.ReadItemValue`, the matching grid row is found with `Single`, and its `ActualValue` is set, so the grid shows what the device accepted. In the periodic refresh, `_itemsToRead` is built from the roots of `GroupsTree` and trimmed to the rows the grid shows. Then the first pending item is read, the matching row is found with `SingleOrDefault`, and when the value differs it is written to both the row's item and the copy in the bound `Configuration`'s `ItemsByID`.

The logic is sound, but the names work against it. The list from `ReadItemValue` is called `hexFromConfig`, yet it is the value the device returns, and the reason for reading back is that it may differ from the configured value. Someone reading `configuration.ItemsByID.GetValue(...).ActualValue = hexFromConfig` could fairly think a configuration value is being copied into itself. I am renaming it `hexFromDevice` at every use in both paths.

The pattern-matched grid collection is called `groupByValues`, which says nothing about what it holds: the `KeyValuePair<Group, Item>` rows that are the grid's `ItemsSource`. I am calling it `gridItemsByGroup` in all three places it is declared. Each declaration sits in its own `if`, so the names do not clash.

The worst name is the lambda parameter in the `Single` and `SingleOrDefault` lookups. It is `itemByGroupToUpdate`, the same name as the local that receives the result in that statement. Inside the predicate it means a candidate row, but it reads like the result being compared with itself. The filter that builds `_itemsToRead` already uses `visibleItemByGroup` for the same role. I am using that name in both lookups, so all three matching lambdas read alike and the outer `itemByGroupToUpdate` means only the matched row.

I am keeping the behaviour the same on purpose. `Single` still throws when the row is missing or matches twice, and `SingleOrDefault` still yields a default pair whose `Value` is null. The `?.SequenceEqual(...) == false` test still skips that case. The `_isInEditMode` wait and the match by `Key.Index` and `Value.ID` stay as they are. One could argue the missing-row case after a write should not throw, but that is a behaviour change and belongs in separate work; mixing it into a rename would make both harder to check. The same naming pass also covers other windows, such as the close-confirmation answers and the preferences local, but nothing there depends on these names, because they are all locals.

No public member or binding changes, so no caller needs updating. The only risk is a missed occurrence or a new name that clashes with something in scope, and the compiler would catch either. A test should confirm that nothing changed. After a write, the row with the same group index and item ID gets the read-back value. During refresh, a row whose device value differs is updated in both the row and `ItemsByID`. A row that matches nothing is skipped without an exception in the refresh path.